The face-tracking smoothing code is hard to read and maintain because its names don't say what things are. The sample window size is called `temporary`. The parse routine is `Analy`. The averaging helpers carry a `danger_` prefix. The previous frame is `last_2`. A value named `distance_square` is really a sum of absolute x and y gaps, not a squared distance. The same naming problems turn up in the related face classes. I want descriptive, consistently cased names throughout, with exactly the same runtime behaviour, so the jitter-filtering logic can be understood and tuned safely.

Right now `GetMean` keeps two rolling lists, `markDatas` and `faceRotations`, each capped at `temporary` entries (5). It adds the current frame, smooths the rotation, calls `straighten`, then smooths the landmark points. Both smoothing helpers compare the newest entry with the one before it. Below 5 they snap back to the previous value. Below 13 they weight history heavily, and otherwise they favour the newest frame. `Analy` splits the incoming '|' string into the given list. `CloseMouthCheck` and `OpenMouthCheck` call it directly into `markData`, with no smoothing.

The trouble is purely in naming. `temporary` hides that it is the window length. `Analy` is a truncated word. `danger_avg_mark_data` and `danger_avg_rotation` use snake_case, and it is unclear what "danger" is meant to signal. `last_2` reads like "two back" when it is the immediately previous entry. `distance_square` is the most misleading, because the comment beside it already admits the value is a sum of gaps rather than a square. In the rotation version, yaw is also weighted double. Anyone tuning the 5 and 13 thresholds could easily misread the units.

I'll rename and change nothing else. That means `windowSize`, `Parse`, `AverageMarkData`, `AverageRotation`, `previous` and `distance`. It's tempting to go further, for example by folding the two averaging routines into one generic helper or pulling the thresholds into named constants, since the code clearly repeats itself. But that would change structure and risk subtle behaviour differences, such as the rotation path also writing the snapped value back into `faceRotations[last]`. A rename keeps review trivial. I'll leave `straighten` as it is for now. The Chinese comment block that gives "temporary=5" as its example also needs to say `windowSize`, so the explanation stays in sync with the field.

Order and side effects have to stay exactly as they are. Rotation is smoothed before `straighten` because `straighten` reads the newest stored roll. Both averaging helpers mutate the newest stored entry in place. `current` in the landmark helper is the list object inside `markDatas`, so snapping writes into history. The early return when fewer than two samples exist stays. Renaming the local `distance_square` to `distance` must not collide with anything else in scope, and it doesn't in those methods. `Analy` is private here, so only the three call sites in this class change: the update path and the two mouth checks.

The same cleanup belongs in the sibling classes so the vocabulary matches. `FriendFaceLive` has its own private `Analy`, which becomes `Parse`. Its loop variable `PS` becomes `pair`, and the split array `x` becomes `angles`. `FaceLive.Indent` is really initialisation, so it becomes `Init`, called from `Awake`, and its `mr` mesh local becomes `mesh`. `AType` in `GameManager` becomes `typeName`. All of these are private or local names, so nothing outside those classes should break. I still want a project-wide search for `Indent` and `Analy`, in case any reflection or `SendMessage`-style string lookups depend on them.

A test should pin down that behaviour is unchanged. Feed a fixed sequence of landmark strings and rotations through `GetMean` and check that `markData` and `faceRotation` come out identical before and after. The sequence should include deltas below 5, between 5 and 13, and above 13, plus the single-sample case. A parse round-trip on `FriendFaceLive` with the "name@value|…(x, y, z)(x, y, z)(x, y, z)" format would confirm the split logic is untouched.